The sensor tests are flaky on slower or busier machines. Test data is injected and then processed in the background, and the tests sometimes check results before processing has finished. The queued-data test and the Measure report test then fail now and then for no real reason. The tests should pass reliably and still fail quickly and clearly when something is truly broken.

The `WaitFor` helper pumps `Application.DoEvents()` and sleeps 10 ms per iteration. It gives up after 300 iterations, roughly three seconds, and then asserts `done()`. Two tests don't poll at all. The queue test, with `queueEnable` on and `queueItems` set to 2, injects three `:D` packets. The Measure test injects an `:I`/`:D`/`:B` sequence. Each then sleeps a fixed 500 ms before reading `SensorsApp.GetData()` or calling `StopAndTakeOutput()`. When the background reader or UI message loop runs slowly, half a second is probably not enough. The assertions then see an empty queue or a report without "Prenesenych paketu = 3".

The cleanest fix would be to turn those fixed sleeps into `WaitFor` conditions. But the queue test checks specific consumption order through successive `GetData()` calls, and polling with `GetData` would consume items. The Measure report only exists after stopping. So I'll leave the structure alone and just allow more time. I'll raise the `WaitFor` cap to 1000 iterations, and since it exits as soon as `done()` is true, passing tests pay nothing extra. I'll raise the two sleeps to 1500 ms. The cost is about a second per run on those two tests, which is acceptable. The assertions themselves stay unchanged, so the behaviour they pin down stays the same.